On the in-game pause screen there is no way to reach the shop. Players should be able to open it from the shop button there. Today the shop handler plays the button sound and pauses the game, but the shop screen itself never appears.

MxUIMgr looks up the pause-screen buttons by name with GameObject.Find, such as BtnContinue1 and BtnBack, and wires each to a handler with AddClickEvent. A BtnShop object probably exists in the scene, but it is never fetched or wired. OnShowShop exists too. It plays the button sound, sets MxGameMgr.Instance.Running to false and sets Time.timeScale to 0, but it never makes the shop UI visible. So even if the button were connected, clicking it would only freeze the game.

I'll fetch m_btnShop next to the other pause buttons and register OnShowShop on it. Inside OnShowShop I'll call ShowShopUI, reusing that existing method rather than toggling panels by hand. I still need to check that the m_btnShop field is declared, that ShowShopUI hides the pause panel, and that it does not depend on timeScale. A test should confirm that pressing BtnShop while paused brings up the shop with the game still frozen, and that the shop item buttons then respond.